The EU VAT lookup leaks the HTTP response when reading its body fails. If the stream read throws, the response is never closed, so the connection stays held. Under repeated lookups this can exhaust the connection pool. The response must be released on every path.

The lookup creates an HttpWebRequest with GET and calls GetResponse. It reads the body through nested using blocks for the stream and the StreamReader, then calls resZavezResp.Close() as a separate statement. The stream and reader are disposed even when ReadToEnd throws, but the WebResponse is not. An exception there skips Close, and the response and its connection are left until finalization.

I'll wrap the WebResponse itself in a using block around the existing read. That guarantees disposal on both the normal path and the exception path. I'll keep the explicit Close inside the block, since closing twice is harmless. A try/finally would also work, but using matches the style the read already uses. The parsing with JavaScriptSerializer stays after the block, and resZavez is still assigned before it. A test should make the read fail and then check that the response is disposed.